The scheduled-task time window is calculated wrongly in two cases. A task whose sub-day interval is 24 of a unit other than hours gets a full-day window anyway. A task that runs shortly after midnight with an interval longer than the elapsed time (for example 01:30 every 2 hours) gets a start time on the same day. It should start on the previous day. Wrong windows mean missed or duplicated data.

The one-day branch checks only `frequencySubDayInterval == 24`. So a schedule of every 24 minutes or seconds is sent down the path that uses `AddDays(-1)`. I add a check that `frequencySubDayType` equals `FrequencySubDayType.HourlyInterval`. Those schedules then fall through to the interval-based calculation.

The negative branch runs when `timeInterval` has a negative hours, minutes or seconds part. From the comment, `timeInterval` is probably the run time minus the sub-day interval. It already holds the offset from midnight, and it is negative. Adding it to `ConstructDateTimeFromInt(toDate, toTime)` adds the run time in twice. For 01:30 with 2 hours, that gives 01:00 on the same day instead of 23:30 the day before. I anchor on midnight of `toDate` by passing 0 as the time, so the result lands on the previous day. I also correct the comment. I need to check how `timeInterval` is built to confirm this reading.

Tests should cover 01:30 with a 2-hour interval giving the previous date at 233000. They should check that a 24-minute interval no longer gives a one-day window, and that a 24-hour interval still does.